The sweep and profile construction code refers to its four boundary inputs through the fields xu, xv, xw and xy. These names say nothing about what each input is, so it is hard to tell which curves act as rails and which as sections, or to check that the arguments to the boundary approximation and cross-constraint calls come in the right order. Every reference to these inputs, and the comments that mention them, should use names that state each input's role. Geometric results must stay exactly the same.

Today the fillet profile builder takes pSec0 and its surface from xy, pSec1 from xw, and its two rails from xu and xv. The oriented sweep reads its rail from xu and passes xw then xy to ApproximateSectionBoundaryCurves. The per-station loop calls ComputeSectionCrossConstraints on xw and then on xy. The comment there says the end constraints are indexed 0 at point1 and 1 at point2, and that only holds if xw is called first. Other partial files use the same four fields, and there the roles are clearer. FindProfileAtKnot calls xy the rail curve and xw the other rail. The rail-stepping code sends xw and xy to ApproximateBoundaryCurves together with m_lNumberRailSteps. The cone-like builder uses xu as the section that owns the surface and xv as the boundary that collapses to an apex.

The problem is only readability. The names are unclear and hide these roles. So I am giving the fields names based on how the code uses them: xw becomes m_pRail1, xy becomes m_pRail2, xu becomes m_pSection, and xv becomes m_pTopSection. I considered neutral positional names such as curve 0 to 3. Those would not explain why one input owns the surface or why one must be degenerate, so I prefer role names. I am leaving the local variables (pSec0, pRail0 and the others) as they are, even though they now read oddly beside the new field names. Renaming them too would spread a behaviour-neutral change into the logic of the method bodies.

The main risk is argument order. Every call has to keep its current sequence. m_pRail1 must still come before m_pRail2 in the approximation calls and the cross-constraint calls, or the index 0/1 end constraints would swap without any error. I will rewrite the ordering comment with the new names so it still matches the calls. The field declarations and every other partial file that touches these fields need the same rename. These include the iso-stepping code, the apex builder and FindProfileAtKnot. The boolean passed as ya to ComputeCrossConstraints also needs a name; m_bScaleToMate seems to fit how it is used. The remaining files still need to be checked for stray uses.

Nothing is supposed to change in behaviour, so the tests should pin that down. Fillet-profile, oriented-sweep, iso-stepping and apex constructions on fixed inputs should produce the same profile and rail curves as before, in the same order. At least one case should have asymmetric rails, so that an accidental swap of m_pRail1 and m_pRail2 would show up in the end constraints.